When a figure's model is injected, its aiming parts are not picked up, unlike its other parts (the body, push box, path agent and animator). Components that need aiming data have nowhere consistent to get it. The aiming parts should be captured at injection, before any component wakes.

Today the injection method stores the figure view model and game board, then caches the model's parts. It takes the Rigidbody and finds the push box by searching children, including inactive ones, for a Collider named "[Body]PushBox". It also takes the RichAI, Seeker and AIDestinationSetter, and wraps the Animator in a CharacterAnimator when one is present. The comment explains why this happens here: FigureMover's Awake reads these parts, so they must exist before any component wakes. Aiming data is the one part missing from this capture, so anything that needs it would have to fetch it itself and might run too early.

I will fetch AimingPartsInfo with GetComponent next to the other lookups and update the comment to list the aiming parts. I am using GetComponent and not TryGetComponent, matching RichAIAgent, Seeker and DestinationSetter. A model without the component then leaves AimingInfo null, so consumers must handle that. The AimingInfo property is probably declared in another part of this partial class, which still needs a check. A test should confirm that AimingInfo is set before Awake runs, and that it is null when the model lacks the component.